The test for the connection-failed error reuses the first client to check that a later failure for another reason clears the earlier mismatch message. Instead it should go through a fresh connection set up the same way as the rest of the test. That keeps the check independent of leftover client state, and the extra client object must be cleaned up.

Right now the last part of the test builds a raw loopback pair with LoopbackSocket.Pair("client", "server") and hands the local end back to the existing client via client.Connect(local). Then it closes the far end and expects "Disconnected from server\n" in m_connectionFailedError. That ties the check to whatever state the first client kept from the earlier mismatch, and it skips the setup the test's Connect helper probably does. I'll use Connect(false, "server") instead. It returns a new ZNet plus the sockets, and I keep only the far socket to close. The bool argument is unclear from here, and I still need to check what false selects there.

Because this makes a second ZNet, I also destroy again.gameObject next to client and menu. Otherwise it would leak into later tests. The assertion text stays the same. The test should pin down that the menu shows only the plain disconnect message after a later, unrelated failure.